Looking up a monitor module by assembly name fails for add-on modules. A name such as "VO2753MCAddOn…" starts with both "VO2753MC" and "VO2753MCAddOn", so the lookup reports it as ambiguous instead of returning a module. Such names should resolve to the most specific entry, the longest matching module name, so these devices can be identified. Names with a single matching entry should resolve as they do now.

`GetMonitorInfo(string)` collects every entry in `MonitorInfos` whose `Name` is an ordinal prefix of the given name and switches on the count. Zero throws "Can't find module named…". More than one is treated as ambiguous, as the comments describe. Because prefix matching is deliberate, so that "VO2753MC01A01IOLOG" finds "VO2753MC", an entry whose name extends another entry's name always matches together with it. The add-on case can therefore never succeed. Reordering the table would not help, because every match is collected. Dropping prefix matching would break the normal full assembly names.

I'll narrow the candidates to those for which no other candidate has a longer `Name`, and keep the existing switch. Two candidates that are both prefixes of the same string and have equal length must be identical strings, so after this step several matches can only come from a duplicate entry. That case probably still hits the existing ambiguity path. The device overload and the `MonitorInfos` summary comments need new wording. Tests should check that an AddOn name resolves to the AddOn entry, that a plain "VO2753MC…" name still resolves to the base entry, and that an unknown name still throws `ArgumentException`.